Conditions built from LINQ queries cannot be written out as FetchXml yet, so a query's filter cannot be sent as FetchXml. Two other gaps sit in the same place. A string passed as the value of a condition is split into its characters. There is also no simple way to build a condition that compares two columns. Each condition should produce its FetchXml element. That element should name its entity when the entity is not the filter's own, and write values in the form FetchXml expects, no matter the machine's culture. A string should count as one value.

Today the condition model only holds the expression, entity info, attribute name, operator, the CompareColumns flag and a Values array. The constructor that takes an IEnumerable turns it into that array with Cast<object>().ToArray(). A String is an IEnumerable of chars, so a condition like "name equals 'abc'" ends up with three char values instead of one string. The fix is to check for String before enumerating and wrap it in a one-element array. It belongs in that constructor because every caller that passes an IEnumerable goes through it. I'll note the string case in the doc comment too.

For comparing columns, the general constructor already has a compareColumns flag, but callers have to know to pass true and put the other column's name in the values. I'd rather offer a constructor that takes the compare attribute name directly and forwards it as the single value with compareColumns set. A second overload accepts the other entity's info for conditions that compare against another entity's column, and forwards to the first. Its comment says the name should be "alias.attribute" unless the column belongs to the primary entity. It is worth checking how callers build that name.

The main piece is a ToFetchXmlPart method, in line with the column models that now write their own attribute elements. It takes the root alias of the entity whose filter holds the condition. If EntityInfo.Alias differs, the condition gets an entityname attribute. Operator names come from Operator.ToFetchXmlString(). I still need to confirm that extension covers every ConditionOperator we emit. Values come out in three forms:
- For CompareColumns, a valueof attribute with the first value.
- For one value, a value attribute.
- Otherwise, child value elements.

One trap is that In, NotIn, Between, NotBetween, ContainValues and DoesNotContainValues must always use value elements, even with a single value. So a small static set of those operators forces the element form. Null or empty values produce no value at all, which suits operators like Null or NotNull.

Value formatting can't rely on ToString, because that depends on the current culture and gives type names for SDK wrappers. EntityReference writes its Id, OptionSetValue its Value, and Money its Value in invariant culture. Booleans become 1 or 0, enums their integer, and DateTime the round-trip "o" format. Any other IFormattable uses invariant culture, with plain ToString as the fallback and an empty string for null. The order of the switch matters. Enum and DateTime are both IFormattable, so they must come before the generic IFormattable case, or enums would come out as names and dates in the default format. Converting an enum with Convert.ToInt32 assumes an int-sized underlying type. Our option enums probably are, but a long-based enum with a value outside the int range would fail to convert.

The file needs System.Xml.Linq for the element types and System.Globalization for CultureInfo. Whatever builds the filter element should call ToFetchXmlPart with its root alias. That caller lives elsewhere and needs a look to be sure the alias it passes matches EntityInfo.Alias for the main entity.

Tests should check these cases:
- A string value stays one value.
- A single-value Equal writes a value attribute.
- In with one value still writes one value element.
- Between writes two value elements.
- A compare-columns condition writes valueof and no value.
- entityname appears only when the alias differs from the root.
- Formatting for a bool, an enum, an OptionSetValue, Money, an EntityReference and a DateTime gives the same output under a culture with a comma decimal separator.